The back end can only be started with fixed defaults. A module initializer configures logging and registers the plug-in as a side effect of loading the assembly, and the server takes no input for where its data lives. Hosts and tests cannot point it at their own app-data folder or give it their own logger. The wanted outcome is that the folder comes from the command line, with a default under the user's application-data folder, and the logger is created explicitly.

Right now Program.Main builds Server with a parameterless new(), and it depends on a [ModuleInitializer] named InitializePlugIn. That initializer sets the NLog "MikFileLayout" variable to local-time stamps and assigns PluginRegistry.PlugIn before any logging. Because that work is global and hidden, every host of the assembly inherits it, whether that is a test project or a desktop app. Each host gets the same plug-in registration and logging setup, and none can choose its own app-data folder. I'm going to construct the server as BpimServer(appDataPath, logger). The path is taken from args[0] when one is given, and otherwise defaults to ApplicationData/Gardezo/PimServer. Main sets up NLog to write Info-level output to the console and creates a LevelledLogger that writes Logs/PimServerLog.txt under the app-data folder. Then the module initializer can go away.

The BpimServer constructor and whatever used PluginRegistry.PlugIn have to change with it, and the local-time log layout probably needs a new place to be set. I still need to check that. Tests should build a BpimServer over a temporary folder that holds a SystemConfiguration.xml with free ports and simulated instruments. They should run Initialize and Start, check that the configured ports are listening, and check that settings saved in that folder survive a restart over the same folder.